The customers-with-debt screen (frmClientesConDeuda) does not compile. Its payment, debt-modification and deletion handlers call a database object named BDLocal and a grid refresh named RefrescarGridDeudas. Other parts of the same form use different names for both the connection and the reload. Several routines the handlers call, such as Deshacer, are not declared at all. The form should build and reach the database through a single connection everywhere. After each change to a debt or payment, the debts grid should reload the same way, so the screen can be opened and exercised again.

Right now the handlers in this part of frmClientesConDeuda do their work through BDLocal: Insert_BD_Local, Update_BD_Local, Delete_BD_Local, GenerarIncidencia and ConsultaBD_DataTableReader. They then refresh with RefrescarGridDeudas. The ticket printing path also hands BDLocal to Ticket.Imprimir. Elsewhere in the same partial class, the motives, payments and debt-total code goes through _buscadoBD and reloads with CargarDeudasClientes. So one form has three names for its connection and two for reloading the grid. As far as I can tell, the compiler resolves neither BDLocal nor RefrescarGridDeudas here.

The cause is naming drift across the partial class files, not a logic error in the handlers. The database calls keep the same arguments, and only the receiver is wrong. I want one receiver, conexBD. It is already what the small Insert_BD_Local wrapper in another part of the class forwards to through Me.conexBD. Renaming every BDLocal and _buscadoBD call to conexBD keeps the argument lists untouched: the table names, the campo_G_C_B_D_E_D and FicheroGBDSrvFac arguments, the "Codigo_Cta_Cont = " conditions and the employee code. The behaviour of each statement should therefore not move. I prefer this to declaring a BDLocal alias next to conexBD. An alias would leave two names for one object and invite the split to grow back.

For the grid reload I settle on CargarDeudas as the single routine. It replaces RefrescarGridDeudas after a payment is recorded, after a payment is cancelled and after the detail dialog returns OK. It also replaces CargarDeudasClientes in the double-click and "see all" paths in the other file. Whether CargarDeudas already reloads grid_Deudas with the current filter still needs a look. The Filtrar_DataGridView call that follows in one path suggests filtering is reapplied separately.

Deshacer, MostrarPanelDetalle, MostrarPanelDetalleHuecoGrid and CargarConfiguracionImpresora are called but not declared anywhere I can find. I declare them as private subs that throw NotImplementedException so the form compiles. Any path that reaches them then fails loudly instead of quietly doing nothing. The same goes for Cargar_Motivos_de_deudas, cargar_vendedores and verDeuda_Pagada_items_Conmenu in the other part, and for the frmCobro constructor. The constants and globals the form reads (CFecha, CPunto, CIrTml, campo_G_C_B_D_E_D, FicheroGBDSrvFac, the SQL fragments, Nombre_Organizacion) go into a GLOBALES module so those names resolve.

One ordering issue matters. When blnDeshacer is true, Deshacer runs right after the database has been updated or deleted and the incidents generated. That call now throws after those writes have happened. The same applies to the detail-dialog path, which reloads and then may call Deshacer. Until Deshacer has a real body, that flag has to be treated as a path that errors after the writes, and it is worth watching. The empty-grid case in the motives loader still hits the Mid call with a negative length, as its comment warns, and this work does not touch it.

A test should pin down four things. Recording a payment writes through conexBD to Incidencias, reloads the debts grid and then generates the Caja incident. Cancelling a payment deletes the Caja row under the built condition, updates Deudas for that Codigo_Cta_Cont and reloads. Fully settling a debt deletes the Deudas row and generates both incidents. And Ticket.Imprimir receives the same connection object the rest of the form uses.